The margin loader's index classes for supply and third-party actions refer to the support type by a long partial namespace path. That is noisy and differs from how the rest of the code names the type. They should use the plain type name, with no change in behaviour.

In ActionSupportSupplys, the _idxSupport dictionary is keyed by Common.Entities.Support. The constructor that creates it and the Get lookup, which returns null for a support with no entries, spell out the same qualified name. ActionSupportThirds in the loader follows the same pattern. I want both classes to use the short Support name. The partial qualification is clutter, and it ties these classes to one namespace layout. Probably a using directive at the top of the file covers the resolution, but I still need to check that.

The main risk is ambiguity. If another type called Support is visible from Lanlavik.PV.Engine.Economic.Margin.Loader or its enclosing namespaces, the short name could bind to the wrong type or fail to compile. I need to check that it resolves to the same entity type as before. If it does, the dictionary keys keep the same Equals and GetHashCode behaviour, so lookups are unaffected. I will edit the field, the constructor and Get together in both classes so they stay consistent. No new test is needed beyond the build. Any existing test should still show that Get returns the added entries for a known support and null for an unknown one.